The journey tests for ordering (reviewing the order, choosing delivery, filling in the address, uploading photos) press buttons by calling view-model commands directly and set form fields as properties. A broken binding, a wrong label, or a button that is missing from the screen would still pass. The tests should drive the app the way a user does: tap what the screen shows by its visible text, type into labelled fields, pick from pickers, flip switches, press back, and drop and restore the connection. The same journeys and outcomes should stay covered.

At present these tests reach into the view models. `ReviewAsync` opens the photo list with product id 101, selects photos through callbacks that run `OkCommand` or `CropImageCommand`, and sets `CropRotation` directly. J13 executes `GoToDeliveryMethodSelectorCommand`, `DeliveryDescroptionCommand` and `SelectedItemExecuteCommand` with hand-built `ItemTappedEventArgs`. The address tests fill `DeliveryAddressItem` property by property and then call `NextCommand`. Going offline calls `Connectivity.SetNetworkAccess`. None of this goes through the page, so the tests say nothing about what the user actually sees or taps. The sibling test files are moving to the same style: payment uses "Cash on delivery" and "back", photo jobs taps "wide.png", and the start tests use "offline" and "pick =United Kingdom".

I'll route every user action through `TestApp.Do` with a line per action. A bare label taps the element showing that text. "type Label=value" enters text in a field. "pick Label=value" chooses in a picker, "set Label=value" sets a slider-like control, and "switch Label" toggles a switch. "back", "offline" and "online" cover hardware back and connectivity. One helper that takes several lines keeps `UploadAsync` readable as a single sequence, from typing the email through "Next". I could instead keep the commands and add assertions on the page text, but that leaves the binding between page and command untested, which is the gap I'm closing. The helpers change with this: `OpenPhotoListAsync` and `OpenProductAsync` take the product's visible label ("10x15 - 4,50", "Magnet 10x15") instead of an id, and `SelectAsync` takes a file name. `OpenLiqPayPageAsync` no longer needs the view model. All of these still need a check in the other files.

Timing changes when actions go through the page. A tap may return before the view model finishes, so I wait on an observable result instead of asserting at once. The validation loop now waits for the dialog log to end with "[alert] " plus the message, not `EndsWith` right after `NextCommand`. After adding photos I wait for `TotalPrice` to reach 9, then 79 after the magnet. After "back" I assert `Assert.Same(address, TestApp.Top.BindingContext)` without waiting, so `Do("back")` probably has to settle navigation before it returns. I need to confirm that. In the upload test I drop the assertion that `upload.IsRunning` before fast mode. Once online is restored through the helper, the run may already be moving, and "switch Fast mode" followed by the `IsFastMode` check is the part that matters.

Labels bring their own ambiguities. "Next" appears on the review, address and upload pages, and "Crop" is both the item's button and the crop page's confirm. So `Do` has to resolve each label against the page currently on top, one line at a time. Photo file names and product names serve as tap targets, which assumes they are unique on screen. The first validation step has no input, so I keep it as null in the tuple and filter nulls before calling `Do`. The magnet's finish is still answered up front with `TestApp.Answer("Matte")` before "switch Finish". Restoring the connection now sits in a `finally` with an `await`, which C# allows.

Variables that only existed to feed commands go away: `form`, `wide`, `tall`, `magnet` and `novaPoshta`'s item args. Now-unused usings for `IMvxAsyncCommand`, `ICommand`, `IBackButtonViewModel` and the communication-channel enum may need pruning.

The tests should keep pinning the same outcomes. J13 still checks the listed delivery texts, the description alert and a total delivery cost of 130. The address flow still checks each validation message in order, and that saving reaches the upload page with the files on the server and the form refilled on return. Upload still checks pause on offline, resume on online, fast mode and the move to payment. Now all of them are reached only through what the screen offers.